The seller form factory still routes on old seller modules (Expired, Fsbo, Circles) while the rest of the app now uses the reworked module set. Expired and Fsbo sellers get no form at all. Foreclosure sellers should open the foreclosure form. Seller leads and every other module should open the general seller form.

Right now the Select Case on item.Module has empty Case arms for Expired and Fsbo. In VB an empty arm runs nothing and does not fall through, so those sellers skip both the foreclosure form and the Else branch. The function then returns whatever follows the Select, probably Nothing. Circles has its own arm that returns frmSeller, which does the same as Else. Elsewhere in the project the module references are moving to SellerLead, Prospect and Foreclosure. The old Expired, Fsbo and Circles members are probably on their way out of SellerModuleTypes too, so these arms need to go anyway.

I drop the two empty arms and point the explicit general-form arm at SellerLead. I keep it as a separate Case, not folding it into Else, so the seller-lead routing stays visible. That matches the list and import code that now tag new records as SellerLead. Any leftover record still carrying an old module string now reaches frmSeller through Else instead of getting no form.

Tests should pin down four cases. Foreclosure gives frmForeclosureSeller. SellerLead gives frmSeller. An empty or unknown module string gives frmSeller. The old Expired or Fsbo names now also give frmSeller rather than nothing.